After signing up, the register page sends the new user to whatever address the ReturnUrl query value holds, even a full address on another site. A register link should only bring people back to pages of this application. If ReturnUrl names anything outside it, the user should stay on this site and land on its start page. A test should show that registering with an outside return address ends up back at the site root.

The register page's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. The continue step after account creation therefore goes wherever that value points, absolute addresses included. The fix on the page is to accept only relative addresses and to leave the destination null otherwise. That covers a leading slash not followed by another slash or backslash, an optional "~/", and a bare page name. With a null destination, the wizard probably falls back to the application root. I could try to parse the value as a Uri and compare hosts. But a plain shape test keeps ordinary relative links working and avoids corner cases like "//host" or "/\host".

In the test class, the Register helper only knows one route: it opens ChangePassword.aspx, follows RegisterHyperLink and submits the form. That route always carries a relative ReturnUrl, so it cannot exercise this case. I'll give the helper an optional returnUrl. When it is set, the helper opens Register.aspx with that value escaped into the query string, and the rest of the sign-up is unchanged. The new test registers with an absolute "http://localhost:" plus the site's port and "/top.aspx". It then pins two things: the browser's final host equals the site's host, and the final path is "/" rather than "/top.aspx". Existing callers keep the old route because the parameter defaults to null.